When a child window fails to open from the main window's menu, for example because its constructor or first display throws, the exception escapes and can take down the application. The user should instead see an error message explaining the window could not open, the failure should be logged, and the program should keep running.

OpenChild looks up an existing child through GetInstanceByName. If none exists, it builds one with the supplied factory, names it, and sets MdiParent to the main form, then calls Show and Activate. Nothing guards this. Any exception from create(), from attaching to the MDI parent, or from Show and Activate goes straight up into the menu click handler. A child whose constructor reads a missing file, such as the script editor's syntax file, can therefore crash the main window.

I want to wrap both the creation and the display in one try block. The catch shows a MessageBox with "Unable to open the window" and the exception message, and logs through ConstantsEnums.Nlogger.ErrorException along with the window name. I prefer one central catch to guarding each menu handler separately, because every child opens through this one path.

After a failure the method still returns child, which may be null or a half-made form, so callers probably need a look. A test should open each child on the menu twice and the others through the main window's open methods, check that no messages appear, and check that each child exists once with its expected name.